The weak-point handlers of the stage-one Boogie Boogaloo boss are hard to read. The easy-mode checks compare the difficulty setting, cast to an int, against a bare number, so a reader has to know what that number means. The coroutine that makes the shield flash as it breaks has a vague, inconsistent name. The color-fade calls carry float casts that add noise. I want this tidied up with no change in behavior: difficulty checks that name the level they mean, a coroutine name that says what it does, and simpler arithmetic.

In WeakPointDamaged and WeakPointDestroyed, the easy-mode checks cast Options.Inst.difficulty to int and test it against 2. There are three of these. When the weak point is hit with zero Protection and the boss is still above half health, the boss goes back to full health and the minions are killed. That path starts the break_thing coroutine and shows the boss. A second branch, for health at or below 40 percent, empties the boss outright. The behavior is fine; the problem is that a reader cannot tell what "2" stands for. The comment above break_thing says the shield flashes damageFlashCount times as it breaks, but the name does not say that.

I will compare the enum directly with Difficulty.Hard. C# lets an enum be compared with another value of the same enum type, so no cast is needed. This is only correct if Hard has underlying value 2, and I still need to confirm that in the Difficulty definition. If Hard is some other value, the cutoff between easier and harder modes moves, and players on the affected difficulty would gain or lose the health reset. I prefer naming the level over adding a local constant. The enum already exists and is the natural vocabulary for this check.

I will rename break_thing to FlashShield to match the comment, and update both StartCoroutine call sites. The coroutine is private to this class, but it is a partial class. I still need to look for any other reference in its other parts. A string-based StartCoroutine would not be caught by the compiler, so I will search for the old name as a string too.

For the fades in the two tween delegates, I will drop the casts. The denominator multiplies fullHitPoint by a float, so the expression is already float. Dividing currentHitPoint by a float gives a float whether currentHitPoint is an int or a float. The value passed to SetMaterialColor therefore stays the same. This rests on fullHitPoint and currentHitPoint being ordinary numeric fields. If either were a type with custom operators, the result could differ, so I will check their declarations.

A test should pin down that behavior is unchanged at every difficulty level. Below Hard, hitting the weak point above half health must still restore full health and run the flash coroutine. At or below 40 percent, it must still zero the health. At Hard and above, neither branch may fire. The material color at a given health should match what it was before.